In the framework tests, the Quality helper returns the QualityManager it creates, but callers only need the side effect of installing it as the current instance. The test setup also relies on static state without saying so. Both should be simpler and clearer to readers.

Right now Quality(int) builds a GameObject named "Quality", adds a QualityManager, sets qualitySetting, assigns it to QualityManager.instance and hands it back. The return value suggests callers hold on to it, but the point of the helper is the global assignment. I'll make it return void and rename the local to o. Before doing that I still need to check every call site in the file: anything that uses the returned manager would stop compiling, so those callers would have to read QualityManager.instance instead. No other code file changes, so this has to stay contained here.

The constructor calls BundleManager.Flush() because the bundle registry and the deferred calls are static and would otherwise leak between tests. I'll add a comment saying that each test starts without them, so nobody removes the call as noise. No behaviour changes, so the existing tests should pass as they are.